The XForms page code-behind files have built up `using` directives that nothing in them references any more. The noise makes the real dependencies of each page hard to read and adds compiler and IDE warnings. Each page should import only the namespaces it actually uses, with no change in behaviour.

This page imports BRILARIA.RFS.Util.CommonClass, BRILARIA.RFS.Util.XtraClass and BRILARIA.RFS.ClientLib.DomainModel, and my reading is that no type in the file resolves through them. The same pattern of leftover imports runs across many pages in the BRILARIA.RFS.XForms.Pages namespace, so I am cleaning them all in one sweep and not fixing files one at a time. I am dropping only the three directives here and leaving Util.Extensions, ClientLib, ClientSDK, ClientSDK.Models and the System namespaces alone. Those probably still back extension methods or types the page uses.

The risky case is a directive that looks unused but supplies an extension method or a same-named type. Removing it can either break the build or quietly change which overload gets picked. So I am relying on the IDE's unused-using analysis rather than eyeballing it, and then doing a full build of every platform target. There is no logic to unit-test. The check that matters is a clean compile with no new warnings and the pages behaving as before.